Each test class that drives the finder form has to remember to reset the program's "search data OK" state in its own constructor before the form starts. A class that forgets would start from stale state and could see Save already allowed. Starting the form in tests should always behave like a fresh program start, without every class having to repeat this step.

At present FormDriver's constructor only creates PBNfinderMain, shows it and pumps events. Resetting module state is a separate public shared helper, SetProgramValue, which reaches the field by name through reflection on FinderForBridgePBNdeals.PSNsearchGetCompiling. JobTests and RuleTests each call it with "bSearchDataIsOK" set to False in their constructors. The reset is needed because the module field is shared and keeps its value between tests. Which tests the stale value would affect still needs a look.

I'll move that reset into FormDriver's constructor, before the form is created, so every driver starts the way a fresh run does. I'll then delete SetProgramValue and the two test constructors. A general setter looks more flexible, but this one field is the only thing it is used for, and keeping it would invite callers to skip the reset again. I should search for any other callers before removing it. The field name stays a string, so if the field is renamed the failure shows up only at runtime. To pin this down, a test should set the field to True, create a FormDriver, and assert that Save starts disallowed.